The battle selection screen no longer compiles. Script execution now returns a general result instead of a typed script result, so reading `.Data` fails, and the `Tower_Defense.Managers` import points at a namespace that is gone. The screen needs to build and keep listing only unlocked battles.

Today the screen loops over `Location.BattleIDs` and asks `scriptManager["BattleUnlocked"].Execute(battle)` whether each battle is unlocked. It reads `.Data` straight off the return value and casts it to bool. The script engine's `Execute` probably returns a less specific type now, so that member access fails to compile. The conversation player has the same break at each of its script calls. The file also imports `Tower_Defense.Managers`, which other files are dropping too, so that namespace likely no longer exists.

I'll cast the result to `ScriptData` before reading `.Data`, which matches the fix in the conversation code. Changing the engine's return type back would affect every caller, so a local cast is the smaller fix. If a script ever returns something other than a `ScriptData`, the cast will throw at runtime, which is worth watching. A test should check that unlocked battles still appear and locked ones are skipped.